The instrument wrapper classes are full of casts that do nothing. When a component reads Value, Min or Max from its pending storage, either on read or when pushing values to the native object, every result is cast to double even though the slot probably already holds that type. The same pattern appears in the other wrappers. I want these casts cleaned up so the code is easier to read and review, with no change in behaviour.

Today the component keeps property values in __VCL_TMP_Storage__ until a native handle exists. In VCL_PopulateFromStorage it takes the storage, sets the field to null, and for each slot where IsAssigned() is true it assigns the slot's Get() to the matching property. Unassigned slots are skipped, so native defaults stay in place. The Value, Min and Max getters first check the storage and return Get() from it, and only otherwise go to the handle. Every one of these reads wraps Get() in a (double) cast. The slots are probably typed storage, so Get() already yields a double and the cast is just noise.

I'm dropping the casts rather than adding helper accessors or changing the slot types. That keeps the edit purely cosmetic. It also lets the compiler check my assumption: if any slot's Get() gave a type with no implicit conversion to double, the assignment or return would stop compiling instead of silently converting. The control flow does not change. That covers the order of the checks, storage being detached before the setters run, and the fall-through to Get_Own_Handle().

The same cleanup goes into the sibling wrappers. That means the bool and int casts on Enabled and Interval, including the copy-from-other path, the bool cast passed through for Selected, and the IDisposable cast on the old size object. A test should set Value, Min and Max before a handle exists and read them back from storage. It should then create the handle and confirm the same values reach the native object, while unset properties keep their defaults.